The title screen has no dripping blood. It should show blood drops that appear near the top of the screen, swell in place for a moment, then fall away. The screen must keep working without errors, and a test should lock in this behaviour.

Right now the title screen builds a spotlight and its start and end markers, but no blood drops. I want a blood-drop object made as a prefab with a `BloodDropTitle` component and a "Blood" visual. Two `TitleBloodDropSpawner` objects at y = 9 will spawn it, each with a frequency of 0.7, a `growToSize` of 0.6 and a `growSpeed` of 1.5. Each drop starts at a `startSize` of 0.05 and has a `gravity` of 30. Tuning the values on the spawner keeps the prefab simple and leaves room for each spawner to differ. The component types are probably still to be written, and I need to make sure the spawner hands `growToSize` down to each drop, because the test reads that value from the drop.

The test loads "Title" and waits up to one second for a drop to appear. After 0.2 seconds the drop should be bigger than `startSize` and still at its spawn height. That is the growth-before-falling phase. After another 0.5 seconds its scale should be about `growToSize`, checked to one decimal place, and it should have dropped more than 0.5 units. The scene should still be "Title", and the engine should report no exceptions. Other drops spawning during the run don't matter, because the test holds on to the first one it finds.